ListReport and its plumbing live inside the Scheduling module, so the PatientInsurance reports (such as the prior authorization report) cannot reuse them and build their layout by hand instead. The list report base should be shared, with module-specific details supplied by each report, so any module can build list reports the same way.

Right now ClinicWorkLoadReport calls a ListReport base constructor that takes only the title, data type, data member and field names. It then calls AddClinicsParameter, which probably lives on that base. The base therefore knows about scheduling clinics and the scheduling database access, which ties it to one module. Moving ListReport into a common reports namespace means the base can no longer know about clinics or which UtilityFunctions type provides expression helpers. So each report passes typeof(UtilityFunctions) as a new first constructor argument. The rpClinics parameter moves to a static AppointmentsReport.ClinicsParameter() that the scheduling reports add to ReportParameters themselves.

I keep the call order here: clinics, then the start and end dates, then the binds. That way parameter order in the viewer probably stays the same. The Select helpers elsewhere now take the unit of work explicitly. A test should confirm that rpClinics still defaults to all of the user's clinics and still binds to "clinics".